Two Lua bridges misbehave on sparse input. An animation event string that names a Lua function but carries only one argument should still call that function, with the missing arguments passed as nil. A message listener that returns nil among its results should treat nil as false. Later listeners must still run, and a true value anywhere should still make the broadcast report true.

The animation event path splits a string such as "luademo/AnimatorCallBack/aa/bb" into a module, a function and arguments. With two arguments the callback logs aa, bb and nil. A bare "luademo" reports the "调用lua动画事件错误" error. What I still need to confirm is the case in between, "luademo/AnimatorCallBack/cc". The parser probably assumes a fixed argument count there, so it indexes past the end or errors. The fix is to fill absent arguments with nil and call anyway, while the bare-module case keeps its error. The test sends the one-argument event between the other two and expects "event\tcc\tnil\tnil" next to the existing assertions.

On the message bus, MsgManager.Broadcast already runs every listener and returns false when none of them claims the message. The trouble is probably how each listener's Lua return values are read. A nil result, or a nil mixed with other values, is likely converted to bool in a way that throws or stops the loop. I'd rather treat nil as false and look at every returned value than check only the first one, because "return nil, true" should still count as handled. The new test pins this down. A "false, nil" listener must not block the following listener B, and Broadcast("Ping") must stay false. Broadcast("Stop"), whose listener returns nil, true, must return true.